When the spider boss dies, its three death explosions can break. If the game is paused long enough between the first blast and the later ones (for example six seconds), the later blasts fail and errors are logged. The spent explosion objects are also never cleaned up, and the final death step keeps rescheduling the boss's removal every frame. The death sequence should survive a pause: all three blasts play, each explosion object disappears about five seconds after it appears, and the awakened form still follows without errors. The tiger, three-head and snake bosses share this death sequence and need the same fix.

In the spider's dead-step switch, case 0 assigns the result of Instantiate back into the `explosion` field, so the prefab reference is replaced by the spawned instance. Case 1 then clones that instance rather than the prefab, and case 2 clones the instance that case 1 wrote back. Each step also calls Destroy on `bossExplosion`, which is the BossNormalExplosion component and not its GameObject. After five seconds only the component is removed and the object stays in the scene. Normally the next blast comes about 20 frames later, before that timer fires. If a pause stretches the gap past five seconds, case 1 probably clones an object that has already lost its component, so GetComponent returns null and StartExplosion throws. Case 3 never advances `m_deadStep`, so `Destroy(gameObject, 3f)` is queued again on every frame.

The fix is to stop writing to `explosion` at all. I'll take the component straight from the new instance, so every blast is cloned from the untouched prefab. I'll pass `bossExplosion.gameObject` to Destroy so the whole object goes after 5 seconds. I'll also advance `m_deadStep` once in case 3, so the three-second removal is scheduled only once; I'll update the comment there to match. Keeping a separate local for the instance would also work, but chaining the cast and GetComponent is shorter and leaves no instance variable that could be written back by mistake. SEBossTiger, SEBoss3Head and SEBossSnake have the same pattern and get the same edit. In the snake I'll also drop the comment claim that every explosion is centred three units above the boss.

The test should kill the spider and wait for the first BossNormalExplosion. It then pauses for 360 steps, past the 5-second lifetime, and resumes. After that, exactly two explosion objects should exist at once, SEBossSpiderAwake should appear, and the engine should record no errors.